Positioning a freshly created label, sprite or button in the scene builders takes two steps: create the widget, then move its GameObject and fetch the component back again. Each scene does this its own way, and one keeps a private helper for it. Creating and placing a widget should be a single expression that returns the typed widget, so the builder code stays short and consistent.

In TutorialScene, the instructions label is created with SceneKit.AddLabel, stored in st.labelInstruc, and then moved in a separate statement by passing st.labelInstruc.gameObject to SceneKit.At at 0, 250. Other builders do the same, or chain through .gameObject and GetComponent to get the widget back. GameScene keeps its own private At wrapper for UILabel just to return the label. The real cause is that SceneKit.At works on GameObjects, not on the widget types callers hold.

I'll give SceneKit.At a form that takes the widget, places its GameObject and returns the same typed widget. It probably needs to be generic so it covers UILabel and UISprite alike. Then the tutorial label becomes one assignment, and GameScene's private wrapper can go. Whether any caller still passes a bare GameObject to At needs a check, and that form may have to stay. The same cleanup reaches SplashScene, the HomeScene news button and SceneKit's own helpers. The AddButton calls in AddGameButton and for the HomeScene news button drop an argument, which needs checking against its signature. A test should confirm the label lands at 0, 250 and that the returned reference is the same UILabel component.